The wall bars drawn on the Crypt's interaction grid and on tile cell walls always come out the same, and the player has no say in it. We want two settings in the hub's Game settings page: one picks the colour of the grid's wall bars and one picks the colour of the tiles' wall bars. Gold is the first choice and the default. One choice keeps a tile's own colour. The chosen colours must apply when a saved run is continued, so players can tell walls apart and match their own taste.

Today the bar on a GridWall clone under InteractionGrid and the bar on a corridor's CellWall get their colour with no player choice involved. My plan is to add two cycling options on the Game settings page, game.wall_bar_grid and game.wall_bar_tile, each with Next buttons and a Value label. The first choice is gold (0.80 0.60 0.20) and the second is blue (0.20 0.40 0.90), which the label shows as coloured rich text, "<color=#3366FF>Blue</color>". For tiles, the third choice has no colour of its own, so its label falls back to the plain index "3". When that choice is active, the bar takes the tile's own colour, which for a corridor reads 0.40 0.30 0.20. The two settings are separate because the grid overlay and the tile walls are different objects, and a player may want them to look different.

The bars have to read these settings when they are built, not only at startup. Otherwise a run that is saved, changed in the hub and then continued would still show the old colours. That means the setting has to persist, and the dungeon's wall creation has to look it up when the board is rebuilt on Continue. I'll also confirm that the tiles' own-colour choice does not break on tiles that have no CellWall bar.

The test starts a Crypt run and checks that both bars are gold. It then saves and exits, moves the grid setting once and the tile setting twice, and checks the two labels. Finally it continues the run and checks for blue grid bars and the corridor's own brown. The screen dump has to report each bar's layer count and its colour to two decimals for those checks to work.